RichGrid has three problems. First, it only paints positive rows in their colour if PositiveColor is set explicitly; the dark green default is never applied. Second, exporting a grid whose table has no columns crashes instead of writing an empty file. Third, choosing a folder as the export target crashes instead of showing the usual export error message. Separately, double quotes inside cell values come out as broken CSV. Defaults should work as documented, every export should either finish or report an error, and quotes should be escaped the CSV way.

At present the positive and negative appearances get their back colours only through the PositiveColor and NegativeColor setters. The field defaults, dark green and red, never reach them. The grid test sidesteps this by setting both colours. Once the constructor copies the defaults in, I drop the PositiveColor assignment from that test, so it checks that the default dark green shows up on its own. I keep NegativeColor = Color.Red, which matches the default anyway.

BuildCsv strips the trailing header comma with Substring(0, Length - 1). With zero columns that throws ArgumentOutOfRangeException. Trimming the trailing comma avoids a negative length and leaves the header line empty. The test expects the file for a column-less table to be exactly empty, so I still need to check that no stray newline gets written. Writing to a path that is a folder probably raises UnauthorizedAccessException rather than IOException, so the existing catch lets it escape. Widening the handler to catch both exception types keeps the "I/O error" dialog path. A bare catch-all would also hide genuine bugs. BuildCsv stays outside the try, so formatting failures still surface as exceptions. Quotes need doubling in captions and in cell text alike. The row-writing loop needs the same escaping as the header.

The export test becomes a sequence under one Show(grid). It exports an empty table, then points the dialog at a temporary directory and deletes it afterwards, then exports the real events with one UserName changed to contain quotes. Each export gets its own AnswerDialogs scope, because the target differs. The messages should read "Export completed", "I/O error", "Export completed". The first data line should show the doubled quotes, and the final file should still have four lines.